Liquidating salary advances to accounting has no automated check. The screen is reached from the main integration window's "Liquidación de anticipo" menu entry and posts every bank advance for a chosen date range. What matters most is the case with several employees. Two employees in the same department, each with an advance in the same fortnight, should produce a single accounting entry for the period. Both liquidations should point to that entry, and the full amount should be debited to the department's account. Without a test, a regression here would only show up as wrong ledgers.

The other integration screens in this test class are already driven end to end. The test opens them through their menu item on an `MDIIntegracion`, fills in the fields, presses the integrate button with `Apretar` and answers the confirmation. It then inspects `MOVIASIENTOMOVI` and `MOVIASIENTODET`. The advance-liquidation screen, `frmIntegracionLiquidacionActicipo` (the odd spelling is the real type name), gets the same treatment. I reuse `Empleado()` and `Banco()` for the base employee, department and bank, all coded 9301. I add a second employee, 9302, in department 9301, so the grouping across employees is actually exercised. A single employee would not show whether the screen builds one entry per liquidation or one per period.

The setup inserts two `LIQUIDACIONBANCO` rows of `TIPO` 2 against bank 9301. The first is for 400 and the second for 600. Both have `FECHADESDE` 1 February 2041 and `FECHAHASTA` 15 February 2041, and the same currency and exchange rates. First I call `Desintegrar` on `CODLIQUIDACION` 9302 and 9303 so earlier runs leave nothing behind. On the screen I type the same range into `Fecha1` and `Fecha2`, so both rows fall inside it. A future date keeps them apart from other data.

The test needs to pin three things. First, `Asientos` for liquidation 9302 reports one entry with debits and credits of 1000 each, which is 400 + 600. Second, liquidations 9302 and 9303 resolve to the same `CODASIENTO`, proving they are grouped rather than posted separately. Third, the debits on plan account 9324 total 1000. That is probably the department account the `Empleado()` helper sets up, but I still need to confirm it. If the screen currently posts per liquidation or picks the wrong account, this test will expose it, and the fix belongs in the form rather than in the test.